When the app runs under Mono, closing the rename, display options or coordinate spacing dialogs, or entering the mode that shows the smoothing option buttons, can leave the airfoil picture blank or stale. A late repaint wipes out the fresh drawing. The picture should always show the current drawing after these actions, as it does on Windows.

Each of these handlers follows the same pattern. It calls Me.Refresh() before and after frmRename.ShowDialog(), frmDisplayOptions.ShowDialog() or frmCoordinateSpacing.ShowDialog(), then draws straight away, for example through Display(). In the smoothing path it enables OptionButton4 and disables OptionButton3 and OptionButton5, then goes on to draw. Under Mono, Me.Refresh() does not seem to finish every repaint right away. The paint message that clears the picture, such as the blank picture set by the display options OK, or the repaint caused by the newly shown buttons, is probably still queued. It runs after our drawing and erases it.

The fix I'll use is to call Application.DoEvents() after the final Refresh, and after the button changes, so the pending paints run before we draw. I'm putting it at each of these places instead of reworking the drawing into a Paint handler, because that would be a much larger change. DoEvents can allow reentrant clicks. The dialogs are modal and already closed by then, so the risk looks small. It should still get a quick check that no menu can fire in that gap. A manual test under Mono should confirm that the picture shows the drawing after each of the four actions, and that behaviour on Windows does not change.